The order monitor's tests need to run outside the trading host, including on Mono, and right now they cannot reliably load the interop declarations. The hand-written COM interfaces and enums in our interop file are still declared as embedded, equivalence-matched interop types. A runtime without type equivalence may reject or mishandle them, so merely touching the JSON reader or the order enums in a test can fail. I want these declarations to load as ordinary types anywhere, while keeping exactly the same GUIDs, DispIds and numeric enum values the COM server expects.

The interop file declares a small slice of two COM libraries by hand. From BraraVex it has IWorkspaces, IWorkspace, IChart, IMCWindow, IMCWindows, ISeria, IMCStrategy, IBraraVexServer and the resolution enum tagSeriaRequestResolutionAttribute. Under StrategyOrdersMonitor.Interop it has the FTO_* enums and IOrderMonitorDataSource. Every interface has ComImport and a Guid plus a TypeIdentifier attribute. Every enum has TypeIdentifier with a scope GUID and a full type name. That attribute marks a type as an embedded no-PIA copy, which the runtime is supposed to unify with other copies of the same type through type equivalence.

These types are not really compiler-embedded copies. They are our own public declarations, and test code now consumes them through the internal JSON reader that the order monitor tests reach via InternalsVisibleTo. On a runtime that doesn't implement type equivalence, probably Mono, TypeIdentifier is at best ignored and at worst makes type loading treat these as special, and the tests run there. The same goal shows up in the dispatcher change next door, where WPF loading is pushed into a separate non-inlined method so a thread that already has a context never touches WPF. The point is one assembly that loads cleanly without the Windows-only pieces.

I am removing TypeIdentifier everywhere in this file and leaving ComImport and Guid in place. One option is to keep the attributes and only skip them under Mono with conditional compilation. That gives two builds with different type identities, and the tests would exercise a shape production never uses. Another option is to move the declarations into a separate interop assembly, but that is more churn than the problem deserves. COM calls resolve by the interface GUID through QueryInterface and by DispId, not by the CLR type's identity. So a window returned from IMCWindows.Get can still be cast to IChart when its Type matches, as the comment describes.

What equivalence did buy us was unification with the same type declared in another assembly. If any other assembly in the solution, or a plugin the host loads, embeds its own copy of, say, IMCStrategy or FTO_OrderStatus and passes instances across to us, the CLR will now treat the two as distinct types. For interfaces on real COM objects a cast still works via QueryInterface. For enums or managed implementations passed across, it would not, so I still need to check that no other project embeds these libraries and exchanges them with this code. The enum values themselves stay as they are, with SECOND out of sequence at 9, FTBS_Buy = 1 and FT_SCM_SA_OFF = 6. The comments warning against renumbering remain true.

Beyond this file, the test project name has to match the InternalsVisibleTo entry, OrderMonitor.Tests. The host-side code that obtains IBraraVexServer or IOrderMonitorDataSource should be rebuilt and smoke-tested against the live server on Windows, to confirm that dispatch still lands on the right members.

Tests should pin down the contract these declarations carry. typeof(...).GUID of each interface must equal the GUID written here. The FTO_* enums and tagSeriaRequestResolutionAttribute must keep their exact underlying values, so the JSON "state" numbers the reader maps onto FTO_OrderStatus still decode to the same members. The JSON reader should load and convert a sample payload on Mono without any type-load failure. None of this needs a running COM server.